The counters on the city's clock/statistics model have opaque names such as CountE, CountG and CountI, and the per-companion stats are read through a slot lookup with a field called `a`. Tests and GUI code that check quests finished, tutorial progress or explorations completed are hard to read and easy to wire to the wrong counter. The fields should carry names that say what they count. Save files and behaviour must not change.

The model in App.Engine.Model currently exposes public ints CountE through CountI. Its two binary readers fill them in a fixed order, and it has sum helpers named TotalValue, SlotValueSum, PageFifthSum and so on. Reading the call sites tells me what they mean. The quest test expects CountE to be 1 after a quest ends. The tutorial tests step CountG forward and set it to TutorialSystem.ResumeStepIndex. The exploration test expects CountI to be 1 afterwards. The save round-trip test reads FindSlot(Catalog.A(2)).a as the accepted count for a companion.

So I am renaming these to QuestsCompleted, QuestsFailed, TutorialStep, ExplorationsStarted and ExplorationsCompleted. FindSlot becomes FindCompanionStats with an Accepted field, and the sum helpers get names like TotalOrders, TotalSold and TotalCrafted. Renaming fields is cheaper and less risky than wrapping them in descriptive properties over the old names. A wrapper would leave two spellings for the same data.

The main edge case is serialization. The readers must keep the same ReadInt32 order so that old saves still load into the right fields. The field order in the class does not drive the format; the reader order does. Every consumer has to move together: the achievements GUI, the quest and tutorial tests, and this file's save-load, legacy-load, contest and meadow exploration tests. The tests should keep asserting the same values through the new names, namely 1 accepted, tutorial step 18, one quest completed and one exploration completed. That pins down that the rename changed no behaviour.